Several statements in LevelPoint end with a stray double semicolon, such as the assignment to tm.text and the localEulerAngles assignments. These empty statements do nothing but clutter the code and draw analyzer warnings. They should be cleaned up without changing any behaviour.

In LevelPoint, the line that sets the TextMesh text to the one-based index ends with "; ;". So do the two localEulerAngles assignments in the LockedGlobal and non-locked branches. The second semicolon in each is an empty statement. It compiles and has no effect at runtime, but it reads like a typo and code analysis flags it. The cause is plain: an extra semicolon left at the end of the line. The fix is to delete the trailing semicolon and leave everything else alone. I keep the same values for position, rotation and scale, the same ordering where State is set before UpdateMaterial, and the same text formatting.

The same kind of tidy-up is being done elsewhere in the project. Other files get the same "; ;" removal plus dropped unused locals and redundant ternaries. This file only needs the semicolon fixes. No test can tell the difference, because behaviour is identical. A build without the empty-statement warning is the only thing to confirm.